The level test files each keep their own scene-building shorthands. There is a Spot helper in the mechanics tests and a WardKit class in the level 7–9 tests, and the home tests spell things out longhand. Sub-level doors and setup are written differently everywhere. I want one shared set of shorthands so every test builds scenes the same way.

In the home tests, each sub-level door is built by calling Play.Spot with typeof(NetxSubLevel), fetching the component with GetComponent, and setting NextSubLevelName. WardKit already wraps exactly this as Go(name, room, x, y, zoom). Other helpers are also moving onto Play: Register, IC, Hint, Line, Sprite, and a generic Play.Spot<T> with a setter. Once that is done, the home tests can use the shared door helper for "Door" in Room and "Back" in Zoom, and their targets stay "Zoom" and "Room". I prefer one shared name over writing Play.Spot<NetxSubLevel>(..., s => s.NextSubLevelName = ...) at every door, because doors are the most common spot in these levels.

The Level_14 test calls Play.Boot() right before Play.Level. I think Play.Level boots the game itself, which would make that call redundant, but I still need to check this before dropping it. The test should still find that Exit on Scene_14 keeps Scene_14 loaded and shows the updates panel. The Door/Back tests should still move between Room and Zoom.